The property-mapping transform still carries leftovers from when documents were handled as JSON tokens. It takes its input as a general token, converts it to a document internally, and uses names like `jtoken` that no longer describe what the code handles. Transforms should work directly on BSON documents, with names that say so. This makes the code easier to follow and keeps the transform in line with the other transforms being tidied alongside it. How fields are mapped must not change.

Today the method receives `token`, turns it into a document with `AsBsonDocument` stored in `origin`, clones that into `temp` for lookups, and then edits `origin`. For each mapping it removes the whole top-level key, reads the dotted path from `temp` through `GetJsonValueByPath`, and writes the result, or BSON null, under the target name. `origin` refers to the same object as the input, so the input is already edited in place. The extra local only adds a conversion step. The shared transform signature is probably changing so that it passes a `BsonDocument`. The filter transform is getting the same cleanup, and the converter is dropping its Newtonsoft import and repeated casts. So I will drop `origin` and work on `token` directly. I still need `Clone().AsBsonDocument`, because `Clone` returns a `BsonValue`.

I am keeping behaviour exactly as it is, not rewriting the logic. The early return, the clone used as a read-only source, the removal of the top-level key and the null fallback all stay the same. I will also rename the `jtoken` parameter of the path helper to `document`, which says what it holds. Any other implementations and callers of the transform interface probably need their signatures updated to match; I still need to check them. Tests should pin that mapping a nested path moves the value to the target name, that a missing path gives BSON null, and that the document returned is the same instance that was passed in.